The walk-and-turn timing in the TALTADOR enemy controller is hard to follow because the names give no meaning. A field called sTime marks when the current standstill/walk/turn cycle began, and the locals doTime, vel and vel2 hide what they hold. Rename these so the intent is obvious to whoever tunes the enemy's patrol or debugs its movement. Behaviour must not change at all: the same attack reset, the same walk window, the same turn, and the same impulse applied when setting run speed.

The controller keeps a private float, sTime. It is set to the current time when the enemy attacks and again when it turns around. In the non-attack branch, doTime = time - sTime is compared against 3.5f and WalkingDistance. Above 3.5 and below WalkingDistance the enemy walks. Above WalkingDistance it flips m_Direction, resets the timer, stops walking, calls setRunPhysics(0) and sets Speed to 0. So sTime is really the start of the current phase, and doTime is the time elapsed in it. I'll rename them phaseStartTime and phaseTime and update the existing comment that mentions sTime. In setRunPhysics, vel is just a copy of speed and vel2 is the velocity still missing on x. I'll collapse those into one local, missingSpeed = speed - velocity.x, and keep push = body.mass * missingSpeed feeding the same impulse.

This is a pure rename. The comparisons stay exactly as written: strict greater-than 3.5f, strict less-than WalkingDistance, and strict greater-than WalkingDistance for the turn. That means a phaseTime exactly equal to WalkingDistance still does nothing that frame, and I leave that as it is. I'm also not renaming WalkingDistance, even though it is compared with seconds. It is a public field, so a rename could probably break serialized values set in the inspector. The existing comment already flags the quirk.

sTime is private, so nothing outside this class should reference it, but a quick search of the project is still worth doing. A play-mode check should confirm that the enemy still idles, walks, turns and resets after an attack on the same schedule. It should also confirm that setRunPhysics still produces the same x impulse for a given speed and current velocity.